Several test classes each carry their own copy of the same few lines: build a response object, feed it a JSON string through ServerSimpleJSON, and drain the ParseResponse enumerator by hand. Some tests repeat the same setup for base data, user data and server time. This repetition is noisy and easy to get subtly wrong. Every test should turn a server reply into a parsed response in one short, consistent call, and share the common setup.

In ScoutTests, LineupReplyGivesACrewSlotTheCrewItNames builds a GameGetUserScoutLineupResponse. It wraps the reply string in a ServerSimpleJSON with true, calls parse(), passes the result to ParseResponse, and loops MoveNext until the enumerator is exhausted. MissionTests and PresentTests each have a private static Parse helper for this, and other test classes inline it. ScoutTests already derives from GameServerTest, so a generic Parse<T>, where T is a ServerWebResponse with a parameterless constructor, probably belongs in a shared base that the server tests can all reach. Then the call site is a single line. I keep the reply string exactly as it is, including how CrystalShopUtil.RESOURCE_GOLD and RESOURCE_GEM are joined in, so the test's inputs don't change.

Once the loop is gone, System.Collections is no longer needed, and I drop that using. The helper must still drain the enumerator fully, or fields set late in ParseResponse would be missed. The existing assertions already check this. They cover IsSuccess, reset_cp of 50, and the crew-slot mapping, and they should pass unchanged. The other classes need the same edit, and their local helpers go away. I still need to check that Parse is reachable from classes that don't derive from GameServerTest, such as MissionTests, PresentTests, RankingTests and ArenaTests.